When an editor is opened from a popup or template frame and the user picks records there, the handler for the selected records always receives the editor as its second argument. Handlers usually need the model of the frame the records came from, so they cannot work with that data.

Today GetHandleSelectedRecordsParam returns this, so OnHandleSelectedRecords always gets the editor itself as its parameter. The frame-side CreateEditor passes MasterFrame as both the owner and the host. So even the editor's EditorFrame is the master rather than the popup frame whose records are picked. The fix needs both pieces: CreateEditor has to pass this as the host. Then the default parameter can become the hosting frame's model, EditorFrame.dbModule.Model.ModelIntf.

I keep this as the default of the virtual method, not a special case in each handler, so overrides still work. I fall back to the editor when EditorFrame is null or its dbModule has no Model, which preserves the old behaviour there. I assume dbModule itself is never null on a frame; that is probably so, but it still needs a look. A test should check that records picked in a popup frame reach OnHandleSelectedRecords together with that frame's ModelIntf. It should also check that the editor is still passed when the frame has no model.